The dialog-creation switch has several cases, Prompt, FTP, both Photo branches and Error, that cast the result of createForm into a throwaway local and then copy it into form, adding noise. Tidy these cases so each assigns the cast result straight to form. Which control is created for each dialog type, and what happens afterwards, must stay exactly as it is.

In the Prompt, FTP, Photo and Error cases, the code calls parent.createForm with the control's type, casts the result to InputControl, FTPControl, MicrosoftPhotoControl, PhotoControl or ErrorControl, stores it in a local (input, ftp, photo, err), and then assigns that local to form. Nothing else reads these locals, so they only add lines. The Photo case has to declare a separately scoped photo in each branch of the Symbol/Lynx check. I'm leaving the PromptJN case and the cases above it alone for now; I would need to look at them before deciding whether they fit the same pattern.

I'll keep the explicit casts rather than drop them, because they keep the current behaviour. A wrong type still fails at the cast in the same place instead of later, and a null from createForm still passes through to the later null check mentioned in the comment. No other code should need to change. A test should confirm that each of these dialog types still produces the expected control type, with both Photo branches checked, and that a null from createForm still reaches the later null check and its logging.